Several local variables and one static field in the shared helper class have names that hide what they hold. There is `xsampleload` for a deserialized list, `nrem` and `n2` in the zero-padding routine, and `process` and `newnessOfMutex` in the single-instance check. Readers keep having to work out what each one means. The wish is for names that say plainly what each value is, with no change in behaviour, so the code is easier to maintain and review. This goes with similar naming cleanups across the common code.

The deserialization helper reads the file with DTD processing prohibited and no resolver, casts the result to ArrayList, and returns it. The local `xsampleload` suggests a sample-specific payload, but the helper is generic, so `list` fits better. In `PadLeft`, the value goes into `Math.DivRem` with divisor 10, the remainder goes into `nrem`, and `n2` starts at `offset + 5` and is pre-decremented on each write. The first loop writes digits as `digit + 48`. The second fills the remaining slots down to `offset` with 48. The names `digit` and `position` describe those roles. I leave the logic alone. It still walks backward from `offset + 5`, and a zero `dataLen` still produces all 48s. Any odd cases, such as a negative or oversized value, behave as they do now, because I only rename.

`AppPrevInstanceExists` builds a mutex name from `Environment.CurrentDirectory`, replacing backslashes and colons with spaces. It creates an initially-owned `Mutex` and returns the negation of the out flag. I rename the out variable `createdNew` to match the framework parameter, and the string `mutexName`. The static field `process` is misleading because it holds a mutex, not a process, so it becomes `instanceMutex`. It has to stay a static field and not become a local. Keeping the reference alive holds the mutex for the life of the app, and a local could be collected and release the name early.

I still need to check that nothing else in the class refers to `process` by name. Since all of these are locals or a static field used only in this method, probably nothing outside changes. Tests should pin `PadLeft` output for 0, a single digit, and a five-digit value at a nonzero offset. They should also confirm that a second call to `AppPrevInstanceExists` from another process in the same directory reports true.